The static class that builds every backend request, and its methods, have names that say nothing about what they do: AlongCitizenship, SomethingLaboratory, AnyoneMystery and others. Callers and tests are hard to read and easy to get wrong. The class and each method should be named for the event it sends.

Today AlongCitizenship is a static factory in which every method calls Create with a fixed event name, such as "feedback", "tracking-install" or "online". The method names do not match those events. SomethingLaboratory sends "feedback" and ConsistentReception builds a payment request from PayInfo, so anyone reading a call site has to open the factory to learn what goes out. I want to rename the class to RequestFactory and rename each unclear method after its event: Feedback, SignIn, Pay, Online, TrackInstall, TrackOpen, TrackServer, TrackRole and TrackCustomEvent. SignUp and Token already read clearly, so they only get the new class prefix. Bodies and event names stay the same, so behaviour does not change.

Because the type itself is renamed, every caller has to change too. That covers the SDK entry points, the login screen, the session token confirmation, the online-polling coroutine and this test file. The tests use SignUp and the feedback request. The connection-failure test should still see a START result followed by FAILURE with "Cannot connect to destination host", which shows the renamed Feedback still sends the same request.